This file's using block doesn't match the rest of the project. It imports GabinetDAO.DataManagers.StaffDataManagers, but the companion sources refer to staff managers under GabinetDAO.DataManagers.StafDataManagers. It also carries a pile of Nfz, multi-referral, tomograph, access-rights and ICD10 imports it doesn't use. The file should resolve against the real namespace and keep only the imports it needs, so the project builds cleanly.

Right now the file's header imports GabinetDAO.DataManagers.StaffDataManagers. The other sources I'm touching in this sweep reference GabinetDAO.DataManagers.StafDataManagers, including the fully qualified StaffManager.GetStaffByID call in the visit notes code. So the spelling that resolves across the project is probably "Staf". I'll switch this file to that namespace rather than renaming the namespace itself, which would mean touching every consumer at once. Whether anything else still spells it "Staff" needs a look.

The header also pulls in many namespaces that the body doesn't appear to use: the MultiReferral UI objects, the PatientsMultiReferral and Nfz data managers (TaskServices, NfzCoverage, eZwm), ICD10 classification, NfzRelated, AccessRights, the Nfz export UI objects, Tomograph, and Nfz.NfzRelated.DataManagers. I'll drop them so the file no longer depends on assemblies or namespaces that may not resolve. I'll keep everything the body still touches, such as System.Windows.Forms, DictionaresDataManagers, Prescriptions, and the patient managers.

Edge case: if a removed import still backs a type in the body, the compiler will say so. The test here is simply that the project compiles and staff lookups behave as before.